Messages passed to CoreDebug.PostError are logged as warnings in play mode, even though they report real errors such as a missing NamedReference. In the console they are easy to miss and can't be told apart from harmless warnings. These errors should be logged at error severity. Ordinary PostMessage output should stay at normal log level.

The posting path in CoreDebug adds the text to instance.errorLog when an instance exists, then calls Debug.LogWarning(text). Every PostError that reaches this call therefore lands in the log as a warning, whether or not it is a once-only text. Callers such as the NamedReference lookup ("Cannot find NamedReference Ghost") report failures through this path, so their severity is understated. The fix is to call Debug.LogError there instead of Debug.LogWarning. The errorLog bookkeeping and the once-only handling stay as they are.

The tests that pin this down need updating in three places. The play-mode test should expect LogType.Error for both the deduplicated "log: once" entry and each "log: each" entry, while "log: message" stays LogType.Log, and I'll rename the test so it no longer says it warns. The shared-dialog test asserts that "shared dialog" is not logged, so its DoesNotContain check has to look for the Error type too. Otherwise it passes trivially and stops proving anything. The NamedReference test should expect an Error entry. Other places that assert Warning for PostError output probably need a look as well.